The async wrapper methods around the DbManager use cryptic local names: oR for the open result, r for the operation result, and in the Do overloads both r and _r in the same body. The names give no hint of what each variable holds, and the two Do overloads that convert the open error are especially hard to follow. I want every method to use names that say what the value is, so the open-then-run-then-close pattern reads plainly. Behaviour must stay exactly the same, including return values, error propagation and when Close is called.

Each method here wraps a DbManager call in Task.Run. It opens the connection and, if the open result IsError, returns early with the error code and message copied into a result of the method's own type. Otherwise it runs the operation, calls Close, and returns the operation's result. The Do overloads work the same way, except that the operation is a caller-supplied action. The pattern is sound. The trouble is the naming. oR and r in the CRUD methods, and r and _r in the typed Do overloads, make the reader rebuild which value is which. That matters most where the open result and the action result live side by side and the open error has to be converted.

The need is readability only. Nothing is broken, so I want a pure rename with no change to control flow. For the CRUD methods I'll use openResult for the value from DbManager.Open and result for the value from the operation. In the Do overloads that return Result<T> and Result<IEnumerable<T>>, the open result and the action result have different types and are both in scope, so openResult and actionResult tell them apart.

The Result<bool> Do overload is a special case. There the open result already has the return type, so it is returned unchanged on error and then overwritten by the action's result. Only one variable exists, and I'll call it result rather than splitting it in two. Splitting it would add a variable whose only job is to hold a value the method then returns, and reusing it matches the existing comments about the action's result replacing the open result. A single name also mirrors the CRUD methods.

I could take the chance to fix the other issue the comments point out: Close runs only on the normal path, so an exception from the operation leaves the connection open. A try/finally would address that. But it changes behaviour, and it would mix a semantic fix into a cosmetic edit. I'm keeping this change to names only. The comments already document that path, and it deserves its own decision.

Edge cases are about making sure nothing shifts. The early returns must still build new Result<X>(openResult.ErrorCode, openResult.Message) in the CRUD methods, and still use Result<T>.ConvertErrorResult and Result<T>.ConvertListErrorResult in the Do overloads, fed the same open result. The value returned after Close must still be the operation's result, not the open result. Renaming inside each lambda means no name clashes across methods. In Do, I need to be sure the reassignment still targets the same variable that is returned. Nothing outside this file should be affected, since these are locals.

Existing tests should pass unchanged. If I want something to pin the behaviour, a test with a fake manager whose Open fails should check that each method returns the same error code and message and never calls the operation or Close. A second case, where Open succeeds, should check that the operation's result comes back as-is and that Close is called once. For the Result<bool> Do overload, the test should confirm that the action's value is returned, not the open result.